On the unit of measure master page, cancelling an edit puts back only the unit type name and ID. Every other field typed into the form stays changed in the grid, which shows values that were never saved. Cancel should restore the whole row.

When an edit starts, editRow is set to the grid row itself, so typing in the form changes the listed row at once. On cancel, CloseModel checks for AEDVStatus.Edit and copies only U_TYPE_NAME and U_TYPE_ID back from uomRow, which I take to be a snapshot made before editing. Every other field the user touched stays modified in the grid after cancel. The cause is that only two fields are restored, not that the grid and the form share one object.

I could list every M_UOM property by hand, but that breaks again when a field is added. _db.CopyClassValue(editRow, uomRow) copies all values from the snapshot in one call. I still need to check its argument order (target first, source second) and that uomRow is a separate copy, not the same reference as editRow. The comment where editRow is set needs updating to match. A test should edit several fields, including non-type ones, cancel, and confirm the grid row equals the original.